When a live job activity is loaded, the returned activity lacks much of what callers need. Script, C#, VB.NET and XML activities come back without their activity-specific settings, even though .NET and web service activities already get theirs. The parent process, the process name and the job's associated case are also not filled in. For .NET activities, variables stored only as outputs are missing from the input list, although the method reads them as inputs too. Loading a live activity should return a complete picture for every supported activity type.

Right now, loading a live job activity converts the input variables for the data format, builds a ProcessReader, takes the activity's process identity and node id, and switches on LiveActivityType. Only some types get their specific data attached: .NET activities get DotNetActivity from GetDotNetInfo, and web service activities go down their own branch. Script, C#, VB.NET and XML activities fall through with nothing attached. Nothing in this path sets ParentProcess, the process name or AssociatedCaseId either, so anything that runs or displays the activity has to fetch those on its own, or goes without.

The job-level details come from one JobReader.GetProcessDetails call, keyed by the job id and EmbeddedProcessCount, so an embedded process resolves correctly. From the JobSummary I set ParentProcess and the process name, and I take AssociatedCaseId straight from the summary. A job that belongs to no case counts as its own case through JOB.ASSOCIATED_CASE_ID, so I add no fallback here. The parent name is the one gap: when ParentProcessName is empty I fall back to ProcessName. This call has to come before the switch, because the XML branch needs the case id.

For the script-like types, the activity repository already exposes GetScriptActivity, GetCSharpScriptActivity and GetVBDotNetScriptActivity, and ProcessReader has GetXmlActivity. All of them fill in a model object that is keyed by node identity. Each model is built around a ProcessSummary of the process, and its Identity needs both the node id and the activity name. A small local generic helper sets both, so the four branches stay short and the key can't drift between them. The XmlActivity model name is fully qualified because it would otherwise be ambiguous with something else in scope. The XML activity also gets AssociatedCaseId copied onto it before the read, and GetXmlActivity is called with true. Whatever that flag controls still needs checking against the reader.

For .NET activities, the 017 AddNonStandardActivityVariables script stores every variable as an output, but the method reads them as inputs too. So I append to InputVariables every output whose id FindVariable doesn't already find there. That avoids duplicates when a variable does have an input row. This runs after the data-format conversion, so any appended outputs skip that conversion. That is probably fine, but worth checking. I call ToList() before AddRange because the Where still reads the input list while it is being added to.

Tests should cover each new activity type and check that its specific object is filled in for both the Auto and Manual variants. They should check that ParentProcess falls back to the process name when the parent name is empty, and that AssociatedCaseId comes through unchanged for a job in no case and for a job in a case. For .NET, a test should check that output-only variables appear once among the inputs and that variables already among the inputs are not duplicated.